The core tests build some of their fixtures by hand: the empty-catalogue setup, the FPS counter, and the lookup of an event's setup by name. The scenarios build the same things separately. The two copies can drift apart. The FPS counter is the clearest case: the test sets its own text pattern, so it may not check what the scenario actually shows on screen. I want each of these fixtures defined once and used by both the scenarios and the tests, so the tests check the objects a scene really loads.

Right now CoreTests has a private static Setup(eventName) that looks up the event in AthleticEventsSetup.manager.listEventSetups. CoreScenario repeats the same Find inline in StartSingleEvent, MediaRegistry and LevelUp. EmptyCatalogueWarnsAndLoadsNothing builds its own "EmptySetup" object with an empty list and an empty TextAsset, and the catalogue scenario prints the same object built separately. C7 adds an FpsCounter with updateInterval 0.5, showGUI on and the pattern "{0:F0} FPS". The fps scenario builds its counter on its own too. These copies can drift apart, so a test can pass against a fixture the scenes never use.

I'll make each fixture a public helper on CoreScenario: Setup, EmptyCatalogue and BuildFpsCounter. The scenarios call them, and so does CoreTests. I'll delete the private Setup from the test class and add a `using static CoreScenario`, so the existing Setup(...) calls in the file resolve to the shared one. I still need to check that no other static member of CoreScenario clashes with a name used in CoreTests.

The shared FPS counter probably formats with one decimal, so the GUI line becomes "gui: 60.0 FPS" and the assertion has to say that. I'll confirm the pattern in BuildFpsCounter before I fix the string. Saving and restoring Host.frameDeltaTime around the run stays as it is. The tests should go on checking that fps equals 60 to zero decimals, the exact GUI text, and that CheckFPS later logs "30.0 fps" in FootballJuggling. For the empty catalogue they should check the "XML settings in event is EMPTY" warning and an empty listEventSetups.